When a menu button leaves the screen, for example after clicking solo mode, each button is supposed to slide smoothly off toward its corner a few pixels per frame. Buttons heading right or down move at the wrong speed and visibly jump instead of gliding out. They should travel evenly to their corner target. Separately, disposing an animated sprite leaves its selected-state texture alive, which leaks a resource each time menus are torn down.

In the exit setup, each case sets a target (arr_x, arr_y) that is 400 pixels beyond one edge, and per-frame increments StepX and StepY equal to the distance divided by Step. For targets at -400, the distance pos_x + 400 (negated) is correct. In cases 2, 3 and 4, though, where the target is res_x + 400 or res_y + 400, the code still uses pos_x + 400 or pos_y + 400. That is the distance to the point 400 pixels beyond the opposite edge, so the increment's size has nothing to do with the real path. The sprite then probably overshoots or falls short of its target and gets snapped, which is the jump. The fix is to use the true remaining distance, res_x + 400 - pos_x (and the same for y), keeping the positive sign so the step still points right or down. I'm not changing how arrival is detected. With correct steps, the button reaches the target in the expected number of frames from any starting position.

The dispose method frees s_sprite and s_texture but not s_texture_sel, so I'm disposing that too. This fits with the other cleanup going on, where meshes, textures and sound devices are also being released. A test should click solo mode and record each main button's position every frame until the map-choice screen shows. It should assert that no button moves more than a small bound, 20 pixels, between two frames.